After an undo, the Gantt chart does not reliably get back the last selected task or group. Redo restores it correctly, so the two operations behave differently. Undo should restore the view state and selection as consistently as Redo does. Separately, when the chart is scrolled down, the computed full height (the branch used when `NoTrimmingHeight` is 0) comes out too short. The full height should not depend on the current scroll position, so that nothing is cut off.

In the Undo path, `historyGantt.Undo()` and `GetGanttHistoryProxyValues()` run right after the group, resource and task histories are undone. That is before `FinalizeDeSerialization`, before `SetupCollectionEvents` and before `RebuildSelectedItems`. The last selected item is looked up by key in the task and group collections, so the lookup runs against collections that are not finalized yet. The existing comment assumed undoing them was enough. Redo already does it the other way: it finalizes, hooks up the events and rebuilds the selection first, and only then restores the view settings. The fix is to move the gantt history step in Undo to sit after `RebuildSelectedItems`. It must stay before the `m_ViewMode` check, because the layout rebuild depends on the restored view mode. I also need to update the comment in Redo so it says "as in Undo" instead of "unlike Undo".

The other option would be to make the key lookup work on unfinalized collections. That is more invasive and leaves the two paths different, so matching Redo's order is simpler.

In the size computation, `h` is `TotalHeight() + margins.Bottom - ScrollOffsetY`. This makes the height shrink by however far the user has scrolled. The width does not do the same: it uses the full date range plus margins and `OffsetX`. Dropping the `ScrollOffsetY` term makes the height cover the full content, whatever the scroll position. The `else` branch still needs a look to confirm it has no similar scroll dependency.

Tests should cover two things. First, an undo after changing the selection restores the same selected task or group as the equivalent redo, and the view mode layout is rebuilt. Second, the computed height is the same whether the chart is scrolled or not.